The opening-bonus panel in the top UI bar keeps its text on screen all the time, even when no re-open bonus is running. Players should see the bonus text only while the bonus is active: hidden at game start, shown after a re-open, and hidden again once the bonus time ends. The open/closed state should be visible in the scene, not just stored as a flag.

Right now the scene builds OpenBonusPanel with an Animator that has an "Opened" state of length 1f keyed on "isOpened". The superBonusText is created through Label, which probably leaves it active from the start. Business sets isOpened and GameManager clears it, but nothing visible follows that bool, so the text is always shown. I want the panel's visible content to follow the flag. I'll keep Business and GameManager as they are and have the panel react to its own Animator. A small StateMachineBehaviour on the Opened state can set the panel's first child active to match GetBool("isOpened") on every update.

For that to work the state must not end, so I give it a length of float.MaxValue instead of 1f. The text has to start inactive, so I create it with Ui<Text>(..., false) instead of Label. The false most likely means inactive. GetChild(0) assumes the text is the panel's first child. It is the only child created here, but that breaks if someone adds another one first. The test should check visibility directly. GameObject.Find on OpenBonusPanel/Text should fail at boot, succeed a few seconds after a re-open, and fail again once superBonusRate is back to 1.